When the configured barcode date type is the one that should match a row's END_DT, the barcode lookup here names that setting as `eEndDate` on `clsConst.Enum_BarCodeInDt`. Other barcode lookups in the class name the same setting differently. The decision should reference one agreed member so it resolves consistently and keeps matching END_DT as intended.

Right now the barcode search compares `Me.pstrBarcode_DateType` with `clsConst.getBarCodeInDt(clsConst.Enum_BarCodeInDt.eEndDate)`. When they are equal it appends `END_DT = ` followed by the quoted `lstBarcode.Hsp_Dt`. Otherwise it appends `START_DT` with that same quoted value. Other barcode paths in this class make the same choice but name the condition variously as `EXECUTE_DT`, `IN_DT`, `DateType_2`, `TaiinDt` and `Fromdate`. They are all being moved to `Enum_BarCodeInDt.OutDt`, so this one should use `OutDt` as well. That keeps the END_DT-versus-START_DT branch keyed to one member everywhere. Any lingering old name risks a build failure, or a silently wrong branch if the name still exists with a different value.

I am only changing the enum reference. The string building, the `Replace` of `@DATE_FROM` and the else branch stay as they are. I still need to check that `OutDt` exists on `clsConst.Enum_BarCodeInDt` and that `getBarCodeInDt(OutDt)` returns the code meant to select END_DT. A test should pin this down. With the date type set to the `OutDt` code, the query should filter on END_DT. With any other value, it should filter on START_DT.